When several eBay listings of the same article are imported through the eBay leecher ("Speichern") and the user setting allows only one template per article and site, each listing should become a running offer tied to that one template. Today only the first listing is tied correctly. Any later listing that reuses the existing template points at the wrong reference, so its link to the template is broken. The save should make one template, tie every listing to it, queue the listings whose SKU differs from the article number, and close the window with OK. The CSV mapping's success path should also have test coverage.

In `EbayLeecherController`, saving a listing first looks for an existing offer template for the article. If `existingOfferTemplate` is found, the code sets `existingOfferTemplateItemId` from `existingOfferTemplate.kTemplate`. That is the wrong field. The template is itself an `ebay_item` row, of type "V", and running offers ("L") reference it by its own key. On the template row, `kTemplate` is the template's own back-reference, which is probably empty or zero. So the first listing, which goes through the else branch and creates the template, gets a correct reference. Every later listing of the same article that finds the template gets a meaningless one. The fix is to read `existingOfferTemplate.kItem` there.

I could instead try to fill `kTemplate` on the template row. But the other path, where the template is freshly created, already uses the template's item key. Matching that is the smallest and most consistent change, and it leaves the shape of stored template rows alone.

The main test for this is a full "Speichern" run against a fake connection. The user setting returns `MaxOneTemplatePerArticleAndSite` as true. `ebay_mapitem` returns two listings, 110 and 111, both individually mapped to article 7 (TB-300) on the same account. Listing 111 carries the SKU TB-300-B. The `ebay_item` inserts hand out keys starting at 500, so the order of item inserts can be pinned exactly: a "V" template with no ItemID and no kTemplate, then ("L", "110", 500) and ("L", "111", 500). That last tuple is the one the bug breaks. I read the inserted values by mapping column names in the INSERT text to their @p parameters.

The same run also pins the surrounding behaviour. Only listing 111, with kItem 502, goes into `ebay_geaenderte_laufende_angebote`, with `nRest = 1`, because its SKU differs from the article number. Both mapitem rows, 41 and 42, are deleted. `ShowMultipleErrors` is never called. The leecher's `DialogErgebnis` ends as OK.

To drive the real form, I let `HandleTask` go through the real `MessageWindowService`, swap `DB.conString` for the run, and use a WinForms timer. The timer selects all rows in `lvAngebote` and fires `ebayAngeboteSpeichern`. If the window is still open after more than 100 ticks, it closes it and records that. That turns a hang into a failure on the `vonHand` flag.

Because the fake now answers `SELECT TOP 0 * FROM ebay_item` and, in the CSV test, `ebay_mapitemartikelzuordnungen`, the static column cache `dSpaltenJeTabelle` has to forget those tables in the setup. Otherwise column lists cached by an earlier test could leak in.

While I'm here, the CSV mapping test only covers a row whose article is missing. I'll add a second row, TS-7 to TB-300, and a second listing 141 with SKU TS-7. The fake supplies an active article 7 with no parent and no partial quantity, a default language, a description and category 12. Since this path opens connections through `DbConnectionManager.ConnectionFactory`, the test points that at the fake and restores it in the finally block. The assertions check that the listing gets kArtikel 7, ArtikelNummer TB-300, kKategorie 12 and status Einzelzuordnung. They also check that a row (141, 7) is inserted into `ebay_mapitemartikelzuordnungen`, since the SKU is not the article number. The existing assertions on the missing row stay as they are: it is reported and left unmapped.